The timeline options field that the timeline classes share is called `cj`. The name doesn't say what the field holds, so code that reads or sets it is hard to follow. It should have a descriptive name in every timeline that uses it, and fetching should behave exactly as it does now.

MentionsTimeline sets the inherited field `this.cj` in its constructor to `Timeline.GetTimelineOptions<TimelineOptions>(50)`. It then passes the field to `TwitterTimeline.Mentions` in GetNewestTweets. RetweetsTimeline does the same thing with `TwitterTimeline.RetweetedByMe`. The name `cj` is unclear, and anyone reading these classes has to trace the assignment to learn that it holds the request options. I'm renaming it to `timelineOptions`, which matches both the type and the factory method.

This is only a rename. The field is probably declared in the Timeline base class, so the declaration has to change there. Every subclass that assigns or reads it has to change as well, including any timelines I haven't touched yet, such as RetweetsOfMeTimeline and UserTimeline. I'll check each of them. Behaviour doesn't change: each timeline still requests 50 items and calls the same endpoint. No new test is needed beyond a successful build and a quick fetch of mentions and retweets to confirm they still arrive as before.